When saving an encrypted database fails partway through, the temporary file made for the write stays behind in the temp directory. It may hold partial compressed and encrypted data. Failed saves should leave nothing behind, while the method still reports failure as it does today.

Right now the save method calls Path.GetTempFileName, which creates the file on disk. It then opens it and writes through a CryptoStream and a ZlibStream. If anything throws after the temp file exists, for example during encryption, compression or the later steps, the catch block logs through D.Error and returns false. Nothing removes the temp file. The cause is that tempFile is a local inside the try block, so the catch cannot reach it.

I'll declare tempFile as null before the try, assign it inside, and delete it in the catch when it isn't null. The delete gets its own try/catch that swallows errors, so a failed cleanup can't hide the first exception or change the false return. The null check covers the case where GetTempFileName itself throws. Deleting in the catch and not in a finally matters: the success path probably moves or copies the temp file to its target, so I must not touch it there. The using blocks have closed the streams by the time the catch runs, so the file handle should be released. A test should force a failure partway through the write, then check that false comes back and that the temp file no longer exists.